When an update feed has a file entry that is absent, null, or not a JSON object (for example a string or an array), parsing fails with a misleading "a file without address" message or an unrelated exception. Such malformed feeds should be rejected with a clear format error instead.

The local `file` helper reads `f?["url"]` and then indexes `f["name"]`, `f["size"]` and `f["sha256"]` directly. When `f` is null, the null-conditional makes the url lookup null, so the error claims the file has no address, which misdescribes the problem. When `f` is a JsonValue or JsonArray, indexing it by a string key probably throws an InvalidOperationException rather than a FormatException. Callers that expect FormatException for bad feeds would then see the wrong exception type. The later bare `f[...]` accesses also depend on the first line having already thrown.

I'll cast `f` to JsonObject once and throw "a file entry is missing" if that yields null. All four lookups then go through the typed object. I prefer this to adding more `?.` operators, which would only swap one misleading message for another. Tests should feed a null entry and a string entry and expect FormatException with the new message. Well-formed entries should still resolve url, name, size and hash as they do now.